The rewarded-ad callbacks report their ad kind to the backend via `PostAD` as bare numbers (200 plus the item ID for recruit, 100 plus the ID for shop, 4 for offline, 2 for coin, 1 for diamond). These magic numbers are easy to mistype and hard to keep consistent. The ad categories should be named in one shared place, and the values sent to the server must stay exactly the same.

In `ItemRecruitUI`, `WatchSuccess` calls `BuyItem` and then posts `200 + dataC.ID`. `WatchFailed` posts the same code along with `opt` and `errorCode`. The other ad callbacks use their own literals: `ItemShopUI` uses 100 plus the ID, `Canvas_offlineUI` uses 4, and `Canvas_popupUI` uses 2 for coin and 1 for diamond. Nothing ties these numbers together, so a typo would quietly send ad analytics to the wrong place.

I'll switch every call to a cast from the shared `ADTypeEnum` (Recruit, Shop, offline, Coin, Dia). I'm keeping the arithmetic with `dataC.ID` for recruit and shop so each item still gets its own code. This only works if the enum values equal the old literals exactly: Recruit = 200, Shop = 100, offline = 4, Coin = 2, Dia = 1. I still need to check that against the enum's definition. The point to test is that each success and failure path sends the same integer as before. For recruit that means 200 plus the ID on both paths.